The truck ignores the on-screen brakes button. Holding it down should apply full braking, and letting go should ease the brakes off again. Touch players need this because without it they cannot slow or stop the vehicle from the panel.

The existing vehicle test already drives the truck, steers it and checks that it turned left. Nothing on the vehicle side reacts to a UI brakes button yet. The panel's buttons send their commands through UIButtonMessage with the OnPressAndRelease trigger. That means the truck needs a handler reachable by name, ReceiveBrakesInput. It has to take the pressed state, set BrakesInput to 1 on press, and let it drop below 1 on release. I'd rather hook into the message path the other panel buttons probably use than poll the button every frame, so the truck stays decoupled from the UI object. Release may ramp down over time instead of snapping to 0, so the test only asserts that the value ends up below 1.

To test it, I'll extend the running-truck scenario. I create a "Brakes" object under UI, attach the UIButtonMessage aimed at the truck, and use NGUIHost.Press to press and then release it. After each step I wait two frames, then assert BrakesInput equals 1 while held and is under 1 after release.